A square root inserted through the parameterless SqrtSymbol constructor starts with no children. Measuring it then fails, because MeasureOverride reads Contents[0]. A newly created root should lay out without error and show an empty slot where the user can type the radicand.

The parameterless SqrtSymbol constructor passes a new empty List<BaseSymbol> to the other constructor. MeasureOverride reads Contents[0], and its own comment says this throws on an empty list. So any root made this way breaks on its first layout pass. The comment also says children after the first are never measured or arranged, so only Contents[0] matters.

I could guard MeasureOverride (and probably the arrange step) against an empty list. That would still leave a root with nothing to click into. The better fix is to start it with an empty InsertSymbol through the overload that takes a single symbol, which is presumably what other containers use as a placeholder. I still need to check that this overload exists and puts the symbol at Contents[0].

The doc comment on MeasureOverride also needs updating, since it currently blames the parameterless constructor for the empty list. A test should build new SqrtSymbol() and check that Contents has one InsertSymbol and that Measure does not throw.